The JIRA project link editor handler no longer builds against the current core library. Its error-severity and column-type values use names the library no longer has, and its handler-registration attributes get the "ViewHandler" class id and method ids like "OnGetControlData" from symbols that should not be pulled into this handler. The sibling handlers in the extension have the same problem. I want this handler to compile again and to keep registering under exactly the same class and method ids. It should report the same failures, such as selecting several projects or picking one that is already linked, with an equivalent error severity.

Today this handler's attributes build their ids with nameof: nameof(ViewHandler) for the class id, and nameof(OnGetControlData), nameof(OnButtonClick) or nameof(OnGetPresentationData) for several method ids. Those names are not members of LinkToJIRAProjectEditorHandler, so they probably resolve through the Reports namespace import. That import exists only to make them resolve. I want to drop the import, and once it is gone these nameof expressions no longer compile. The core library has also renamed enum members. AppError.CRITICAL, AlfaValueType.Undefined, AppError.Success, AppError.Question and AlfaIconType.SmallIcon are used across the extension but are no longer available.

The ids the core uses to find handlers are plain strings. nameof only ever produced the bare identifier text, so writing "ViewHandler", "OnGetControlData", "OnButtonClick" and "OnGetPresentationData" as literals gives the same registration. I keep nameof for OnEnterView, OnGetPreviewDataSet and OnExitView. Those are methods declared on this class, so nameof still resolves to the correct text and stays tied to the method if it is renamed. The component editor handler uses named arguments for the same attributes, classID: and methodID:. I am moving it to the same positional string form so the two handlers read alike. The extension is also gaining a central set of these names. Here I use literals, matching the sibling handler, and leave switching over to those shared names as a separate step, so this change stays a pure rename.

For severities, I replace AppError.CRITICAL with AppError.Error in three places. The first is the catch around GetProjectsTable, where the error goes on the presentation object's ErrorState. The other two are in OnExitView: one when more than one project is selected, one when JIRAContext.GetIntegrationConnectionUsageRecords shows the project is already linked. In OnExitView the code sets the message and the level and then returns early. What I still need to check is whether the core treats Error as blocking the view's exit the same way CRITICAL did. If it does not, the user could leave the editor with an invalid selection, so this is the edge case that matters most. The same applies to the export assistant. Its start check goes from Success to Ok, and from Question to Warning when the scheme already has items. I need to confirm that Warning still asks for confirmation before the assistant opens instead of passing through silently.

The column types in CreateProjectTableStructure and GetPreviewDataSet move from AlfaValueType.Undefined to AlfaValueType.Unknown. The calls keep their column names, their order and the key flag on the Key column, and the column info indices do not change. The rows are filled through Values[i].Set the same way as before, so the presentation should look unchanged, assuming Unknown means untyped just as Undefined did.

Beyond this file, the component editor handler drops its BusinessLogic import and gets the attribute cleanup. The export assistant handler drops its Manager import and takes the AppError and AlfaIconType renames. Other handlers in the extension probably use the same old names and need the same treatment. A project-wide search for CRITICAL, Undefined, SmallIcon and nameof(ViewHandler) should find the rest.

For tests, I want to confirm that reflecting over the handler's AlfaClass and AlfaMethod attributes yields exactly "ViewHandler" and the expected method ids for every public handler method, since any mismatch there breaks silently at runtime. I also want to cover OnExitView twice. With two selected rows it should leave an error state at AppError.Error with the multiple-selection message. With an already-linked project it should produce the formatted already-linked message. Finally, the preview dataset should still have its twelve columns in the same order.